The order report opens with a default current-month date range, but both ends carry the current time of day. Orders placed on the 1st before that time drop out, and so do orders placed on the last day after it. The default range should cover the whole month, from the first moment of the 1st to the last second of the final day.

When the form loads, _OrderDateFrom and _OrderDateTo are filled from DateTime.Now. The day arithmetic moves the date back to the 1st, and the month-end figure goes forward a month and back one day. Neither step touches the time part, so the range runs from the 1st at the current clock time to the month's last day at that same clock time. The first Search() then probably leaves out orders placed early on the 1st or late on the last day, depending on how the search compares dates.

I will build both values from DateTime.Today so they start at midnight. For the upper bound I want the last second of the month, not midnight on the final day, so I go forward a month from the 1st and step back one second instead of one day. A test should check that the from value is the 1st at 00:00:00 and the to value is the last day at 23:59:59. It should cover a 31-day month, a 30-day month, February in a leap year, and a run on the 31st, where the day subtraction must still land on the 1st. I also still need to check whether the search itself truncates these values or compares with an exclusive end.